The date calculator shows a day-of-year readout next to each date picker, and it is being removed from the form. The arrow-button tests still read those labels, so they will break. They should keep checking that one click on a right arrow moves the date forward by one day and updates the day count.

The From and To right-arrow tests click twice. They check that the picker lands on 1/11 or 1/21, that The_Num reads 9 or 11, and that Dayofyear_From or Dayofyear_To shows the matching day number. With the day-of-year labels probably gone from the form, those lines no longer compile. I still need to confirm that nothing else in the test class touches those labels. Just deleting the label checks would leave a two-click sequence that no longer proves much beyond what a single click shows.

So I am cutting each test to one right-arrow click after the existing left-arrow step. For the From side, the picker starts at 1/9 with a count of 11. One click should give 1/10 and a count of "10". For the To side, it starts at 1/19 with a count of 9. One click should give 1/20 and a count of "10". Those asserts still cover both the forward step and the recalculated difference between the two pickers.